No test yet walks the full path of adding a motion FB to a servo. That path is: pick its task, set its parameters, register it into the project, then reopen the screen. Driving that path under the test harness on Mono fails in several places. Dialogs that appear while the main screen is still opening are never answered. The FB check box is never actually ticked. Module names come back padded with NULs. An unanswered question stalls the run. I want this path to run end to end and be covered by a test, so that registered FBs, their parameters and the saved list stay correct across a reopen.

Today the Session answers dialogs from a background thread that only starts in Form.Shown and marshals through Form.BeginInvoke. Anything the MotionFBManagerForm constructor asks before Shown has nobody answering it, and Form is not even assigned yet. When the 30 seconds run out, the thread stops answering and posts one close of all open forms, then exits. A dialog that appears after that close stays up. Dialogs carries no default, so any question the script did not foresee blocks the run. A failing script also throws a bare "script failed" that says nothing about what was on screen.

I will create a plain Control on the test thread before constructing the form and marshal answers through it. It has a handle from the start, so the answer thread can run before the constructor. The loop runs until done. After the deadline it keeps posting a close of every open form instead of answering, so late dialogs are closed too. InvalidOperationException from BeginInvoke is still swallowed for the race at shutdown, and the control is disposed after Application.Run. An unforeseen question is answered "No", which quits without saving. ProgressDialogForm is skipped because it runs itself. The failure message will carry Dialogs.Texts so a broken script shows what it saw.

The Relation helper currently sets CurrentCell on the FB's row. That moves focus but does not tick the row's selection check box, so the FB is probably never chosen. I will set "Select" on the row's bound DataRowView, as a click would, and find the row by the FBName cell. Row() trims NULs from each cell today. Once station names are cleaned at the source, the trim should go, and c.Value as string also tolerates non-string cells.

The new test selects the first station and adds MC_MoveAbs on MTASK with interval 1. It then opens the parameter dialog, enters 200000, which must be refused with a message the script answers OK, then 500, and registers, answering Yes then OK. It needs a bus cycle definition in the config directory, so I write SYSDEF02.BDF with the cycle as 2 × 0.5 ms. Probably the task or parameter step reads it. The test should pin down several things. The last dialog text is "ユーザ展開を完了しました。". The added row starts with station 3, SERVO1, the CPU, MTASK, MC_MoveAbs and MC_MoveAbs_1_3. The project's MTASK ProgramInstance type equals the row's seventh cell. That Pou declares MC_MoveAbs_1_3 of type MC_MoveAbs. The resource has Position_1. FBParameter.xml names Position_1, and MotionFBList.xml stores SettingValue="500". Reopening shows the same row.

Other code has to change for this to pass. Station names from module names must drop their NUL padding, since the saved XML list cannot hold it. The parameter dialog saves each row by index into _station.Terminals. Its grid holds only the Ctrl terminals, so rows and terminals drift apart. It should instead find the terminal by the hidden terminal name. Mono raises Shown again on the progress dialog, so its worker must start only once. DispDescriptionLabel must tolerate being entered before its description column exists. Registration should get the tool's open application without a project path. It should then warn when it cannot connect and report an error when it cannot open the project.

Edge cases I watch: the answer thread racing the form's creation, dialogs opening after the deadline, and the second Run on the same Session reusing its Dialogs queue. The reopen must also not hit a question the script does not answer, beyond the "No" default.